The flag that lets a COMPDIR movement be saved despite negative stock has a meaningless local name (`sw` in this data-layer method, `inm` in the promotions save methods). Give it one descriptive name in every place so the negative-stock bypass reads clearly and consistently.

Right now this method sets a string `sw` to "N" and switches it to "S" inside a try/catch when `TM` equals "COMPDIR". It then saves the kardex tables only if `dtNegativos` has no rows or `sw` is "S". The logic is fine, but `sw` tells a reader nothing. The LD_Promociones save methods do the same thing with a variable named `inm`, left over from the "transferencia Inm" comment. So the same rule shows up under two different names, and neither says that the flag means "process even with negatives".

I'll rename the flag to `procesaNega` here and in both LD_Promociones methods. I'll keep the string type, the "N"/"S" values, the try/catch and the conditions exactly as they are, so behaviour doesn't change. Turning it into a bool is tempting, but that's a separate cleanup. Since this is a local rename, a test only needs to confirm that COMPDIR with negative rows still saves and that other movement types with negatives still don't.